When a cashier starts a Dalnomex Pay collection for a basket that already has a request on this device, such as one the server refused, nothing asks about the earlier request first. It can sit forgotten, or clash with the new one under the same basket operation. Before a new request is created, the cashier should get the same choice already offered elsewhere for a payment in progress: check that payment, forget it so the basket can be paid another way, or keep waiting.

Today the retry loop in this file builds its "Payment already in progress" ContentDialog inline. It offers "Check that payment", "Forget this payment" and "Keep waiting". Forgetting then calls Commands.AcknowledgeRetailCollection. If the connection is unchanged and the pending operation is still basketOperation, it gives the basket a fresh Guid, clears retailCollectionPending, saves the basket and raises RetailChanged. The payment-dialog entry point elsewhere in MainWindow checks that the total is above zero and then goes straight to asking for the phone number. It never looks at Commands.PendingRetailCollections for a request on the same basket.

The new check needs exactly the same dialog and the same forget step. Copying them would let the wording and the basket-reset rules drift apart, so I'm moving both into private methods on this partial class, AskAboutPaymentInProgress and ForgetRetailCollection, and have the existing loop call them. Nothing about the loop changes: Primary continues if SameConnection(owner), Secondary breaks if SameConnection(owner), anything else returns. In the entry point, if the dialog is closed (None) or the connection changed, it returns. Primary hands the existing request to CollectRetailOnline and returns. Secondary forgets it, then rechecks SameConnection before building the new request on the basket's new operation.

There is one edge case. If the connection changes while the acknowledgement is awaited, the basket's operation is not renewed, which is why the caller checks again afterwards. Tests should cover three paths: a refused request still on the device brings up the dialog; forgetting it gives the basket a new operation before the new request; and closing the dialog leaves both the basket and the pending request untouched.